In the movie editor, the entries in a scene's component stock cannot be dragged onto the movie. The editor offers no way to grab a stock component and drop it into the scene. The stock tile control also still refers to the runtime font through the old AltaRex.Components.Basic namespace, which no longer matches where the font class lives.

The wanted behaviour: pressing the left button on a stock entry and dragging selects that entry and starts a drag of its stock item in the movie window. Plain clicks, including the delete button, keep working as before.

APSubCompoStock shows one entry of the scene stock: name label, tile-border option and delete button. It already has a MouseMove handler, and SetData fills it from a stock item, probably into m_stockCompo. It has no constructors of its own, so nothing sets up the pens used for the normal and highlighted border or the mouse-down point that a drag needs. Nothing records where a press began, so a move cannot tell a real drag from a hover. Nothing hands the stock item to the movie window either. The designer code also sets lblCompoName.FontSize through AltaRex.Components.Basic.CRuntimeFont, and the file imports that namespace. CRuntimeFont now sits directly in AltaRex, as the main menu form uses it, so both references move.

I'm adding two constructors: a parameterless one for the designer and one taking an APListBlock that passes it to the base. Each runs InitializeComponent and InitializeComponentCustom, creates a 1-pixel gray pen and a 4-pixel yellow pen, and marks m_ptMouseDown undefined. I'm not starting the drag on MouseDown itself, because that would swallow ordinary clicks. Instead, a left-button press stores the point as an SPoint and MouseUp clears it. The existing MouseMove handler can then probably decide when the pointer has moved far enough and call a new CallDragBegin.

CallDragBegin first clears the stored point, so the same press cannot launch a second drag. It then looks for the owning FormMovie. If that form exists and the stock item is not null, it selects this entry through SetSelectedData and calls frmMovie.LaunchDragStock. Otherwise it does nothing, so a tile hosted outside FormMovie, or one with no data, stays inert. Right and middle presses never arm a drag. The MouseDown and MouseUp handlers still need wiring in InitializeComponent, and LaunchDragStock must exist on FormMovie; both need checking.

A test should open a new FormMovie the way the movie editor tests do, put a component in the scene stock and drive the tile's mouse handlers by reflection. It should check two cases. A left press followed by a move selects the entry and starts a stock drag. A press then release, or a right-button press, starts nothing.